On a player's very first launch, the game never reacts to quitting, so whatever should happen on quit is skipped, probably including saving the last-seen time. Every launch, first or not, should handle quitting, so offline gold is worked out correctly next time.

In TimeMgr's setup, the handler OnQuitGame is subscribed to SendType.QuitGame only at the very end. Before that, the method returns early when LocalSave.GetInt(AchievementType.GameTimes, 0) is 0, the first-launch case where offline time is deliberately not computed. That return also skips the subscription, so on a first session a QuitGame message finds no TimeMgr listener. OnQuitGame probably writes LAST_TIME, so the next launch would fall back to the current timestamp and lose the offline span. Any other early exit before the end would skip it too.

I will register the handler right after reading the stored time and before any early return. I will leave the offline calculation and the CollectionGold message as they are, since only the subscription needs to run every time. A test should start with GameTimes at 0, send QuitGame, and check that OnQuitGame runs. It should also check that a later launch still sends CollectionGold with the capped delta divided by 50.